When a different entry is picked in the Variables combo on the analysis form, the "Var P Comer" column should show its value on every row of the grid, including the market total row. The current check looks at the first row only and depends on which brand sorts first.

Today the test sets the Variables ComboBox to index 1. It then reads the "Brand" and "Var P Comer" columns, splits the result on the pipe, and checks only that the first row is "BRAVO;10". That proves one row is filled. It also ties the test to BRAVO being the top row after the switch, even though the grid lists ALFA first just before. It says nothing about whether the other brands and the MARKET row get the value. Probably the form is being changed to fill the column for every row and to keep the row order stable, so the old first-row expectation no longer holds.

I am not keeping the Brand column and checking each row by name. Instead I read only "Var P Comer" across the whole grid and expect "10 | 10 | 10 | 10". That covers the three brands plus the market row, in whatever order the grid holds, and fails if any row is left blank or out of line. I still need to check that the form code fills the market row the same way as the brand rows.